The calibration tests check the view-model and the buttons, but not what the user actually sees in the value field. That field should show the value Update Sensor would send. For CO2 it is the bare number, with no unit after it. For a pH probe it is the number followed by the unit, for example "7 pH". Today nothing catches it if the field and the sent value drift apart.

Both test flows work only on the view-model and the buttons. The CO2 calibrate-to-value flow opens the page, waits for CurrentReading, sets CalibrationValue to 800 and taps "Update Sensor". The pH two-step flow sets CalibrationValue to "7", locks step 1, then sets "4". The entry on the page is never read, so a broken binding or unit format would go unnoticed. I want each flow to also find the LabeledEntry on the current page through AppHost.Views(AndroidHostRuntime.CurrentPage) and read the Entry inside it. I match the type by name because that keeps the check simple. There should be exactly one such field, so using Single also fails loudly if the page layout changes.

For CO2 I compare the entry text to CalibrationValue.ToString(), read right after the page appears and before I set 800, so the check covers the initial value. That expected text has no unit. For pH I check right after setting "7" and expect "7 pH". That check depends on the entry refreshing in step with the view-model, which is probably fine on this host but still needs a look. No production code changes here; these are assertions only.